The person attachments query handler still reads the person repository through the old `isr` accessor. Sibling query handlers are being moved onto the `_context` accessor. This handler should do the same, so the business-logic layer uses one consistent way to reach repositories. The query's results must stay exactly as they are.

Today the handler for GetAllAssignedAttachmentsToPersonQuery reaches PersonDAORepository through `isr`, in two places. One is GetReadDAORepository. The other is Handle, which calls GetPersonAttachments with request.PersonId and wraps the DTOs it gets back in a DataAccessResult<FileResourceDto> inside a CommandResult. The organization-person query handler is moving in the same way, from `isr.OrganizationPersonRepository` to `_context.OrganizationPersonRepository`. So I switch both uses here to `_context.PersonDAORepository`. I am probably relying on the base handler exposing `_context`, which is worth confirming. I'm not adding a local field or a constructor parameter, because that would drift from the sibling handlers.

After the switch, the Repositories.Contracts using directive looks unused, so I drop it. I need to confirm nothing else in the file still needs it. The wrapping and the data flow don't change. A test should check that Handle returns the repository's attachments for a given PersonId, wrapped unchanged, and that GetReadDAORepository returns the person repository.